The level-loading methods in the menu script take a parameter called `a`. The only hint that it is a build index lives in a doc comment. Anyone wiring up a button or calling `LoadTheLevel` has to read that comment to know what to pass. The parameter should say what it is by its own name, with no change in loading behaviour.

Right now `LoadTheLevel(int a)` turns on the loading background and fill image, then starts `LoadLevelWithRealProgressBar(a)`. That coroutine passes `a` to `SceneManager.LoadSceneAsync`, which is where it gets used as a build index. The name `a` tells nothing, so the summary comment carries a sentence explaining it. That kind of comment drifts from the code easily.

I'll rename the parameter to `buildIndex` in both methods and drop the explaining sentence from the summary. I'll keep the part about the panel and bar showing before the load starts, because it documents intent. I'm renaming rather than adding an overload or switching to scene names, because the behaviour should stay exactly the same. C# parameter names only matter to callers that use named arguments. Inspector-bound UnityEvents bind by method signature, so those calls probably stay intact. Still, I should search the project for any `a:` named-argument calls before renaming. No test really applies. A quick check that a menu button still loads the right scene is enough.